The patch workflow writes a VirtualImageType number into each machine element of the offline and hosted image XML. Right now it relies on machine-type names that are not used consistently across the codebase, and different modules pick different names for the same concept. We want a single set of machine-type names shared by the patch writer, the workflow result builders and the asset-inventory importer. Templates, hosted images and workstation images should then get the same numeric type wherever they are written or read back.

Today the patch workflow writes VirtualImageType in three places: twice for hosted machines, choosing MachineType.HostedTemplate or MachineType.Hosted from machine.IsTemplate, and once for workstation images, where the Name attribute carries the .vmx path, using MachineType.Workstation. Elsewhere the same categories appear under other names, such as HostedMachine, VMHosted, Template, FilesystemVirtualMachine and VMWorkstation. The asset-inventory importer's MapMachineType turns 1, 2 and 3 into VirtualMachine, DellHost and VmwareHost, which does not match the hosted and workstation categories. The numbers only survive a round trip if every writer and reader agrees on one enum.

I'm moving everything to one vocabulary. OfflineImage covers workstation/.vmx images, OfflineHostedImage covers non-template hosted machines, OfflineHostedTemplate covers hosted templates, and OnlineSystem is the importer's fallback. The importer will then map 1, 2 and 3 to OfflineImage, OfflineHostedImage and OfflineHostedTemplate. The writer just casts the enum to int, so I still need to check that the unified enum's integer values line up with those numbers. The alternative, keeping per-module enums and translating between them, is exactly what caused the drift, so I'm not doing that.

ConnectionMethod also gets consolidated onto MELRERO.Data.Services.Machines.ConnectionMethod. Since an unqualified ConnectionMethod may now resolve to more than one type, this file and several others need a using alias. The PowerShell module needs explicit casts, and its AsConfigured check becomes Default. A test should pin down that a hosted template, a hosted image and a workstation image each serialize to the values that MapMachineType reads back as the same types. It should also check that a missing or non-numeric value still falls back to OnlineSystem.